Quote answers from the network are handled on whatever thread raises the receive event. The security cache is rebuilt there, and views read their own state in the Got* handlers, all off the UI thread. Answer handling should run on the UI thread so cache updates and view reads stay consistent.

Right now QuoteMessageReceived and QuoteSpMessageReceived call HandleAnswer directly from the network event. Whatever thread raises that event is the thread that rebuilds the security cache and sends the Got* messages. The views reacting to those messages read their own state and the cache, and probably touch UI objects too. So cache rebuilds can interleave with UI reads, and UI-bound work runs off the dispatcher. That is probably the source of inconsistent views and cross-thread errors.

I'll marshal both handlers through DispatcherHelper.CheckBeginInvokeOnUI from MvvmLight Threading. Adding locks around the cache wouldn't help much, because the views still run on the UI thread and need UI access anyway. Using BeginInvoke instead of a blocking Invoke keeps the network thread from stalling on the UI. The cost is that answers now run asynchronously, in arrival order. DispatcherHelper has to be initialized at startup, which still needs a check. It's also worth checking that e.Message isn't reused after the event returns, since the closure captures it. A test should confirm HandleAnswer runs on the dispatcher thread for both the normal and the sp path.